When a document-editing form runs the plugin command SmartBudget.ViewBasis with an empty argument, the basis window should still open, using the basis looked up automatically for the open document. This should not fail or do nothing. A test should guard this path.

FormEdit dispatches plugin commands through its private ExecutePlugin method. SmartBudget.ViewBasis with an explicit argument already has its own path. The empty-argument form, SmartBudget.ViewBasis(''), is supposed to resolve the basis from the current document, and nothing exercises that yet. I'm adding a test next to the other FormEdit tests. It opens document "1" and invokes ExecutePlugin through reflection, because the method is non-public and going through a toolbar button would tie the test to menu setup I don't care about here. UiSteps.On<FormBasis> closes the form once it appears and records that it was shown.

The assertion should pin down only that a FormBasis is shown. I don't want it to depend on which basis row gets picked. If the lookup fails, probably a message box appears instead, or nothing happens. In either case `shown` stays false and the test fails, which is the behaviour I want to catch. Related tests elsewhere cover message cases for offline printing and missing forms.